The automated tests drive the valve sequence window the way a user would, but some controls they need are private to the form. These are the valve number box, the alternate-image list, the notes box and the grid's "insert row" menu item. The tests need to reach them so they can enter valve numbers, read notes, check the ALT pictures and insert steps.

Today the designer part of ValveSequenceForm declares ValveNumberBox, AltImageList, rtbNotes and mnuInsertRow as Private WithEvents. Code outside the class cannot touch them. A few neighbours, such as colFLUSH and colALT, are already Friend. The test harness starts the program on its own STA thread and runs each step on that thread through OnUi. From there it needs to type into ValveNumberBox, read rtbNotes, compare the images in AltImageList with what colALT shows, and call mnuInsertRow.PerformClick against StepGrid. I could reach the controls by reflection using their names as strings, but that breaks silently on a rename. I prefer to widen only these four fields to Friend. WithEvents stays, so the existing Handles clauses keep working, and the fields do not become part of any public surface.

Friend only helps a separate test assembly if the program grants it InternalsVisibleTo. That still needs a look. The designer may also rewrite these modifiers when the form is next edited, so I need to confirm they survive a designer save. The tests should pin down a few behaviours: a valve number typed into ValveNumberBox reaches the form's state, the notes round-trip through rtbNotes, and clicking mnuInsertRow adds exactly one row to StepGrid at the selected position. All of this access must happen on the UI thread.